When the section insert command brings in a section file whose name starts with "PS" (for example PS_100_2300), the file is not handled like the existing port-side "POR" sections. The port-side view block is not drawn and the section is not moved into place. PS files should be treated exactly like POR files: placed in the port column below any earlier entries there, and lettered with the next section letter, with the letter index saved in the document. Projects use the PS naming, so without this those sections land in the wrong place and go unlabelled.

The placement code switches on the section file's prefix. A "POR" file gets a port-side view block from csScaleDiagGenerator.drawViewPsBlock at 1/50 with the "Q" key, and a move vector built from xMin and the Y value on the file's second line, plus movez and MVZ. "PS" has no case of its own. The simplest fix is to let "PS" fall through to the "POR" branch so both prefixes share one behaviour. Copying the body into a second case would let the two drift apart. Mapping the prefix to "POR" earlier would hide the alias from anyone reading the switch.

On the test side, the InsertSections helper checks only the first item in the form's CheckedListBox. That is not enough for a placement that depends on other sections, because the port column's order only appears when several files are inserted together. I am adding an `all` flag so the helper checks every listed file before clicking btnDone, and it still returns the listed names. Existing callers keep the default, so their behaviour is unchanged.

The new test writes FR_5, CL_0, PS_100_2300 and Z_3000 under Hull_7/Structure, each a polyline plus a SECTION text object. It inserts all four and asserts that every named object exists. For the PS object it pins two things: an insertGroup user string of "side1", and a bounding-box minimum of (40000, -60000, 0), which reflects CL_0 taking the first place in the port column and PS the next one down. It also asserts that a text object reading "A" carries NDSectionLineLetter "A", and that the document string "kesitno" equals "1". Those values come from the current insertion and lettering logic, so I will confirm them by running the test rather than assuming them.